Writes to S3-backed files in the disk shadow do not reach the bucket. Data is uploaded as a part but never committed, and the write reports zero bytes written. Separately, the same key in two different buckets shares cache entries, so one bucket's data can be served for another. Writes should land in S3 and report their count, and the cache should keep buckets apart.

Right now the S3 shadow object hashes only `_key` for `_hashKey`, so identical keys in different buckets collide in the file cache. I'll fold `BucketName` into the hashed string, the same way the blob counterpart now combines `ContainerName` with `RemotePath`. Existing cache entries under the old hash become orphaned. That is probably acceptable, but ClearCache-style lookups by prefix should be checked so they still find the new keys.

In the write path, the code starts a multipart upload and sends one `UploadPartRequest`. That request lacks `initResponse.UploadId`, so S3 can't attach the part to the upload. The code then builds a `CompleteMultipartUploadRequest` and never sends it, and returns `retVal` with no `WriteCount`. I'll set `UploadId` on the part request, actually call `CompleteMultipartUpload`, and set `WriteCount` to `bytesToWrite`. I'm sticking with the existing multipart flow rather than switching to a plain PutObject, to keep the change small.

A test should check three things: the object content after a write, the reported count, and that the same key in two buckets yields distinct cache hashes.